When a file is attached to or removed from a parent, the resulting AddChild and RemoveChild log entries are not tied to the target the manager operates on. Other child operations have the same gap. Audit logs should record which target each change belongs to, so history can be traced per target.

Right now the file manager's add and remove paths save through _repository and then call Log with only the event code, the parent, and typeof(TFile).GetDescription(). The same pattern appears in the generic child manager for AddChild, UpdateChild and RemoveChild. Nothing in these calls identifies the target the manager is bound to, so the entries can't be attributed to it. The class already holds _targetId, so I'll pass it as a new first argument to Log. I'm choosing that over having Log read the field implicitly because the call site then shows which target gets recorded.

This changes Log's signature, so the Log definition probably needs updating too. Any other callers, in this file or elsewhere, need a look so none still use the old form. Ordering stays the same: logging still runs after _repository.Save(), and in the remove path after _fileManager.RemoveFile. A test should add and then remove a file and assert that each log entry carries the expected target id along with the event and parent.